In the trackback sending code's finally block, the lock on the item sits directly under the `if (sendDestinationUrl != null)` check with no braces, so which statement is guarded is hard to read. Braces and indentation should make the guarded region obvious, with behaviour unchanged.

In the finally block, `if (sendDestinationUrl != null)` is followed directly by `lock (item)`, which then opens the braced block. C# treats the whole lock statement as the if's body, so behaviour is already right. When the item is locked, a successful trackback moves the URL to already-sent with MoveProcessingTrackBackUrlToAlreadySent. A failed one sends it back to pending with MoveProcessingTrackBackUrlToPending. Each path then calls Update. The problem is that the brace under the `if` looks like it belongs to the `if`, and a later edit could easily misplace something.

I'll open a brace for the `if`, put `lock (item)` inside it with its own block, and indent the success and failure branches one level deeper. Logic, lock target and call order stay the same. The same braceless `lock` followed by a `foreach` shows up in ShortKeywordFinder's removal loop and in the cache lookup loop, so I'll tidy those the same way for consistency. This is layout only, so no new test is needed. The existing trackback tests should still show the URL ending up in already-sent on success and in pending on failure.